Reading a file from the device does nothing today. GetFile is an empty stub, so callers never get the file's contents or a useful message. It should fetch the named file from the device's folder, hand back its bytes and report success or failure. Callers also need a way to say which file they mean.

GetFile in Devices has a signature and no body. It returns the default False, leaves Img untouched and leaves msg unset. DeviceFileExists already finds and connects the device and checks that PD_Folder\FileName is there, setting msg as it goes. So I reuse it as the guard rather than repeating the lookup. If it fails, I return False and keep its msg. Otherwise I call dev.DownloadFile on Path.Combine(PD_Folder, FileName) into a MemoryStream and hand back the bytes through Img. Any exception becomes a generic "Error reading file from device." and False. FileName is private, and as far as I can tell nothing sets it from outside, so I make it Public and note that callers set it before using the file calls.

For edge cases, an empty file should come back as an empty byte array, not Nothing. A missing file should return False with DeviceFileExists's message. A download that throws should return False with the error message. Tests should pin down all three, plus the bytes matching the file on the device.